The title-screen bounce code is cluttered with float casts that change nothing, which makes readers think a conversion matters there. It should read plainly while the camera, title and background drift exactly as they do now, matching the wider tidy-up of needless casts and temporaries.

When the bounce starts, the code builds `cameraMovement` from two `Items.Roll(-1, 1)` results. Elsewhere `Roll` is assigned straight to an `int`, so it probably returns an int, and the cast to float before the `Vector2` constructor just repeats the implicit int-to-float conversion. Later, `cameraMovement.X` and `.Y` are already floats as `Vector2` components. So the casts in `bounceSpdBG.X = (float)cameraMovement.X / 2` and in the `Items.Camera` increments do nothing: a float divided by the int 2 is still float division. I can drop every cast and leave the arithmetic and its order as it is.

The one thing to check is that no cast sits where truncation or int division would creep in. Here every operand is already float or an int that widens to float, so none does. I am not touching any logic. A test should show that for a fixed roll the camera moves by exactly `cameraMovement` and `standingCoolBG` by half of it, the same as before. Fractional halves such as 0.5 must be kept and not rounded.